The menu-loading code assigns each XPath query result to a single-use local variable, such as top, blog, video or sites, and only then passes it to addSubMenuItem. These temporaries add clutter and make the block harder to read. The menus should be filled exactly as they are today, with tighter code.

After doc.LoadXml and setting oBrowserCtrl.Tag to 1, the block runs four doc.SelectNodes queries: tops/top, blogs/blog, videos/video and sites/site. Each result goes into a local XmlNodeList that is read once, in the addSubMenuItem call on the next line, for oBrowserCtrl, oBlogCtrl, oVideoCtrl and oFinanceSiteCtrl. The locals carry no meaning the XPath string doesn't already show, so I'll pass each SelectNodes result straight into addSubMenuItem.

The call order stays the same, and all of it stays inside the existing try whose catch follows. Any exception from SelectNodes or addSubMenuItem is therefore handled the same way. Evaluation order doesn't change either, since each query is still evaluated right before its own call. This is a pure refactor, so no test should observe a difference. The one thing worth confirming is that each control still gets the same items after loading.